The comment above the DPPage assignment in the port-reading loop claims all ports end up sharing one page instance. That misdescribes the loop and could mislead maintainers. The comment should state accurately what happens when a direct parameter page read fails.

For each port, the loop calls SMIClient.ReadDirectParameterPage with a ref to dpPage. On a nonzero result it logs an error, then assigns dpPage to module.IOLDeviceList[apSlot].DPPage either way. The existing comment says every read port ends up sharing one instance. Whether that is true depends on what type dpPage is and how the read fills it, which I still need to check. The claim is stronger than the loop itself shows. What the loop does show is that one variable is reused across ports. So after a failed read, the port gets whatever that variable held last, which is probably the page of the previously read port.

I am only rewording the comment to say exactly that and dropping the sharing claim. The nearby note about failed ISDU reads leaving the "n/a" default stays as it is. No behaviour changes, so no test is needed. Whether the stale assignment should be fixed is a separate question.